The current-stock list shows every lot but never says whether a lot's article is in the user's assortment. Each lot should carry that mark, and callers asking for assortment-only stock should get only those lots. Users can then see or limit stock to what they actually carry.

Right now getActueleVoorraad reads the first table of VoorraadRepository.getActueleVoorraad and fills one ActueleVoorraadViewModel per row through FillVoorraadModels. Nothing about the assortment is looked at, so the assortimentOk argument has no effect on the result. I will fetch the user's assortment once per call through getActueelAssortiment, using the same userId and webshopId. For each lot I will set Assortiment when the first table of that result has a row with the lot's artikelID. When assortimentOk is set, lots outside the assortment are skipped. If the assortment result has no tables, every lot is marked false, and with the filter on the list comes back empty.

DataTable.Select runs a scan for every stock row. A set of article ids built once would be faster, but Select keeps the code short. The filter text adds artikelID without quotes, so this probably relies on the column being numeric. That still needs a check. I also need to confirm that the view model exposes Assortiment. A test should check that the grid binding marks exactly articles 0 and 1, and that the filtered call for webshop "2" returns only article 7.